The members of the shared `TestResult` enumeration are being renamed to one naming style. The outcomes become `PASS`, `FAIL`, `SKIPPED` and `NotTested`, in place of `Passed`, `Failed`, `Skipped` and `Not_Tested`. The TPR test case classes still use the old spellings, so they will not build against the updated results model, and the naming stays mixed across the project.

Every test case should refer to results by the new names. Grading, skip handling and the wording of the descriptions must not change. The limits a unit is judged against and the outcomes operators see must stay exactly as they are.

This test case class runs in two stages. During execution, if `CommonHelper.IsSkip_testCase` is set, it marks the result `Skipped` with the description "Testcase is skipped". During validation, it checks whether the result is `Skipped`. If it is, the result is set straight to `Completed`. If not, it calls `ValidateSubtest2`. When messages are incomplete, the result is `Not_Tested`. Inside the subtest, each check gets `Passed`, `Failed` or `Not_Tested`. These checks cover the signal strength packet, the control error -60 pairing, and the V1, V2, V3, Vmin and Vmax window checks.

The need comes from the enumeration itself. Its members are moving to `PASS`, `FAIL`, `SKIPPED` and `NotTested`. Once that happens, every old reference here fails to resolve. The work in this file is a pure rename of references. The control flow, the numeric limits (6.86 to 7.14 for V1, 5.0 to 6.8 for V2, ±2% of V2 for V3, and so on) and the description strings all stay as they are. `Completed` and `InconclusiveImplementation` keep their names, so the line that assigns `Completed` is left alone.

One alternative is to keep the old spellings as extra enum members with the same underlying values, so this file would not need touching. I prefer not to. It would leave two names for each outcome, and comparisons such as `!= SKIPPED` would read differently from file to file. A single spelling is the point of the exercise. The compiler also turns any reference I miss into a build error, rather than letting it slip through quietly.

The skip path is the part I watch most closely. The value set during execution and the value tested during validation must be the same member, or a skipped case would be graded instead of completed. After the rename both sides use `SKIPPED`, so the pairing holds.

The skip paths differ between files. Here a skipped case becomes `Completed`. The sibling file that checks operating frequency and Vr turns it into `InconclusiveImplementation`. That difference is existing behaviour, and I keep it. In the authentication test, `SKIPPED` is also used when messages are missing and the result is not already `FAIL`. That guard must keep working under the new names.

If results are written to reports or stored by member name rather than by number, the visible text would change from "Passed" to "PASS". That still needs a look, and it may call for a display mapping.

Other code must change along with this file. The sibling test case classes need the same rename: the subtest 3 stabilisation test, the frequency/Vr test and the authentication test. Anything else that switches on `TestResult`, maps it to strings or colours, or reads it from configuration needs the same treatment. I will search the whole solution for `.Passed`, `.Failed`, `.Skipped` and `.Not_Tested` on `TestResult`. That way nothing is left on the old names, and unrelated identifiers such as a local `Passed` flag are not touched.

Tests should pin down a few things. The solution builds. A skipped run of this case ends as `Completed`, not graded. Incomplete capture gives `NotTested` with the "verify setup and re-run" text. The voltage windows keep their bounds: the checks use strict `<` and `>`, so V1 at exactly 6.86 or 7.14 still passes. Report output should be compared before and after to confirm whether the displayed result names change.